Building an Angle from a very large value, such as 1e10 degrees, takes a long time. The constructor wraps the angle into [0, 360) one full turn per step, so the work grows with the magnitude. Construction should finish at once for any finite input, and the stored results must stay the same: -90 gives 270, 720 and 360 give 0, and -360 gives a plain (non-negative) 0.

Today the Angle constructor rejects NaN and infinity, converts radians to degrees, then normalizes with two loops. One adds 360 while the value is negative and the other subtracts 360 while it is at least 360. Each pass moves a single turn, so 1e10 needs tens of millions of iterations. For values whose float spacing is large, adding or subtracting 360 may not change the value at all, and then the loop probably never finishes. I'll take the float remainder by 360 first. It is computed exactly and leaves a value strictly inside (-360, 360), so the existing loops then run at most once each. I keep the loops rather than writing a single conditional, because they already handle the negative case.

One edge case needs care. For -360 the remainder is -0. The old loop path ended at +0, so I turn any zero into positive zero before the loops. The infinity guard is still needed, but the reason changes: the remainder of infinity is NaN, so the comments should say that. A test should run 1e10 and -1e10 under a timeout and expect 280 and 80. It should also check that new Angle(-360) does not store negative zero.